The form code and the data-access classes behind it are cluttered with throwaway code. Variables are declared with a placeholder value and then overwritten on the next line. A list is allocated only to be replaced at once. `ToString()` is called on values that are already strings. There are locals that only hold a value for a single call, and one lookup result in the settings loader is never used. I want this noise removed so the code is easier to read and maintain. What the tool does must not change: the same connection strings, table lists, saved notes and generated files.

The form repeats one pattern in several places: declare a local with a dummy initial value, then assign the real value straight after. The note-saving handler does this with colName, colNote, tableName and tableNote, all starting as string.Empty. The table-listing code creates a new List<string> and immediately replaces it with the result of codeCreaterManager.TableName. The generation loop creates an empty List<ColmnsAndNetType> called dgv on every iteration, then overwrites it in whichever radio-button branch runs. The constructor-parameter builder seeds Parameter with string.Empty before giving it its real starting value, and the comment above it sits at the wrong indentation. None of these placeholder values is ever read.

None of this is a bug. It is dead weight: wasted allocations, misleading initial values, and extra lines that make the real data flow harder to follow. In the generation loop, tableName comes from a foreach declared as string, so calling tableName.ToString() just returns the same value. The conStr local in the connection step exists only to pass builder.ConnectionString to DBNames one line later.

My approach is to declare each variable at the point where it gets its real value, and to pass single-use results straight into the call that needs them. For the generation loop I considered keeping a typed local in each branch instead of nesting getGetDbTypeByCodeType inside NetCreateFill and JavaCreateFill. But the local adds nothing, and the nested call still reads clearly. I am deliberately keeping this to a mechanical tidy-up. The odd method name getGetDbTypeByCodeType, the ColmnsAndNetType spelling and the Parameter capitalisation are left alone, because renaming would spread beyond this cleanup.

Because this is meant to change nothing, I need to check that each rewrite evaluates the same expressions in the same order. The note handler still reads dgvFill.SelectedCells[0].Value.ToString() and txtItemNote.Text.Trim(), and still keeps the remove-then-add overwrite on ItemsNote and ClassNote. Parameter still starts from ColumnList[0] and appends ",\r\n\t\t\t\t"-separated entries from index 1. Whatever assumptions these lines already make about selection or column count stay exactly as they are. This change neither fixes nor introduces anything there.

The same clean-up applies in the data-access layer. In the SQL Server class, count in AddSql can be declared where ExecuteNonQuery returns it, and the messButton locals in the attach, detach and login-failure paths can be replaced with MessageBoxButtons.OK passed directly. In the settings loader, the setting node taken from doc.DocumentElement.FirstChild is never used, because the loop walks doc itself. After doc.Load succeeds the root element probably always exists, so dropping that line should not remove any failure the old code would have raised. I still want to look at how malformed files are handled before relying on that. Any other callers of these methods are unaffected, because no signatures change.

Verification should focus on identical behaviour. Generating .NET and Java classes for the same checked tables before and after should produce byte-identical files, including the constructor parameter list. The database dropdown should fill the same way from a built connection string. Saving an item note and a class note twice for the same key should still leave only the later note. The attach, detach and bad-login message boxes should still appear under the same conditions with the same text.